The view-building code in the GamingDnsChanger main window is hard to read. Many element setups spell out full namespaces for ordinary WPF types and enums, such as alignments, orientation, text alignment and the hand cursor, and the IPv4 check in the custom-DNS editor does the same for the address family. These long prefixes crowd lines that already set many properties. The goal is for these spots to use the short type names, like the rest of the file, with no change to how the list, buttons, IP entry boxes or validation look or behave.

The file builds most of its UI in code. Several places write the type of an enum member with its full namespace: `System.Windows.HorizontalAlignment.Center` on the empty-state text, the radio ellipse and the IP row panel; `System.Windows.Controls.Orientation.Horizontal` on the name row, the custom-entry action strip and the IP row; `System.Windows.TextAlignment.Center` on the ping label and each octet box; and `System.Windows.Input.Cursors.Hand` on list items and mini buttons. Next to these, the same statements already use short names such as `VerticalAlignment.Center`, `FlowDirection.LeftToRight`, `FontWeights.Bold` and `Brushes.Transparent`. The style is inconsistent and the lines are longer than they need to be. None of this is a bug. It is a readability cleanup.

The method that reads an IP from the four boxes takes the trimmed parts. It returns null if any part is empty, joins the rest with dots, and accepts the result only if `IPAddress.TryParse` succeeds and the family is `System.Net.Sockets.AddressFamily.InterNetwork`. I want it to say just `AddressFamily.InterNetwork`. That needs `using System.Net.Sockets;` in the using block. I'll put it after `System.Net.NetworkInformation` so the imports stay in order. The logic of that check stays exactly as it is.

Another option is to add using aliases for each type, such as an alias for `HorizontalAlignment`. That only makes sense if the short names are ambiguous. The full prefixes probably exist for that reason in the first place. If the project references Windows Forms, for a tray icon or similar, then `HorizontalAlignment`, `Orientation` and `Cursors` each exist in both frameworks. A global or file-level `System.Windows.Forms` import would then make the bare names fail to compile. Before I shorten anything, I need to check the project file and the rest of this file's usings for that. I also need to confirm that `System.Windows.Input` is imported, because `Cursors` depends on it. The using lines I know of cover `System.Windows` and `System.Windows.Controls` but stop partway through the list. If there is a real ambiguity, aliases are the right tool. If there isn't, plain short names are the simpler result, and that is what I'm aiming for.

Adding `System.Net.Sockets` also puts a new namespace in scope for every identifier in the file. I should look for clashes with names the file already uses. `AddressFamily` also appears in `System.Net.NetworkInformation`-adjacent code only as a property, not a type, so I expect no conflict. The compiler will report any ambiguity, though, so a clean build settles it.

Every edit resolves to the same types and enum values as before. The empty-state text stays centered with its top margin of 24. The ellipse is still 6 by 6 and centered. The ping label keeps `MinWidth` 62 and centered left-to-right text. Octet boxes stay 44 wide with `MaxLength` 3. Items and mini buttons still show the hand cursor. Nothing else in those initializers changes. I should leave the other fully qualified names in the file alone unless they are the same pattern.

There is little new behavior to test. The main check is that the project still compiles, which proves the short names resolve without ambiguity. A quick UI pass should confirm that the list rows, fastest tag, edit and delete buttons and the IP editor look the same as before. If there is a test around the IP-reading helper, it should keep pinning the current behavior. Four valid octets give the dotted string. Any empty box gives null. Input that doesn't parse as an IPv4 address gives null.